The achievement award UI data class never resolves any of its widgets. The item root, the description, name, point and progress labels, the progress slider, the award item content and the finish/award tags all stay unbound, because the name each accessor matches against is never set. Every accessor should resolve to the exported object whose variable name equals the property's own name (for example, `aDesc` finds the export named "aDesc"). Screens built on this class then show real data instead of failing on missing references.

Each widget in AchievementAward_UIData has three parts: a private string such as aDesc_Name, a cached backing field such as _aDesc, and a public property. The class comment says each name field "is assigned in this class", and that a property matches only an export whose VariableName equals the field's current value. None of the name fields is initialised, though, and nothing I can see assigns them, so their value is null. The property bodies probably look up the export by comparing VariableName with the field, so no real export ever matches and every property comes back empty. That affects all ten widgets, from achieveItemGO through getAwardTag.

The simplest fix that fits the comment is to give each name field an initialiser equal to its property name: "achieveItemGO", "aDesc", "aNameLabel", "aPointLabel", "aProgressLabel", "aProgressSlider", "awardItemContent", "finishBg", "finishTag" and "getAwardTag". I could instead have each getter compare against a literal directly, but the comment describes matching on the field's current value, so filling in the field keeps that design and leaves the getters and caching alone. I need to check that every string matches the exported variable names character for character, including case. A mismatch fails just as quietly as null does.

These fields look like they come from a shared pattern, so the thing that produces them probably needs the same initialiser. Otherwise newly generated UI data classes will repeat the bug. I also need to look at the other UI data classes for uninitialised _Name fields. A test should build a set of exports named after each property and check that every accessor returns its matching object. It should also check that an export with a different VariableName is not picked up.